The corridor scene our builder makes does not match the real one. The tutorial hand is visible from the start, there is no dark overlay for tutorial messages, and the shop has no call-to-action mark, so "Couldn't find shop action mark" is logged. The right-arrow button also does not glide the doors over in the half second a swipe takes. The corridor should start clean, with tutorial visuals hidden until a tutorial step shows them, and arrow and swipe navigation should feel the same.

Right now the corridor builder adds a DoorsController without setting MaxSpeed, so the arrow's travel time comes from whatever default the controller has. By the controller's rule, an arrow moves a door in MaxSpeed minus Speed, and a swipe takes 0.5 s. I am setting MaxSpeed to 2.5 so the arrow matches that. The test should pin the motion itself, not only the end point: 0.2 s after pressing RightArrow, CameraX should be somewhere between 0.5 and 6.5, and after a further 0.8 s it should land on 7. That catches both an instant jump and a move that is too slow.

The TutorialHand is built active, and the Pulsar on it never hides it. I am changing Pulsar so that StartPulse activates its object and KillPulse deactivates it. That lets the hand start inactive and appear only while it pulses, and the map builder gets the same treatment for all its pointers. The code that drives tutorial messages probably expects a tutorialDarkOverlay to show and hide, so I am adding one under TutorialMap, starting inactive. Because the hand and the overlay start inactive, the corridor test can assert that Find returns null for both on arrival.

Both ShopHolder and MeHolder get a CallToActionMark child. Only the shop's mark carries a CallToActionMarkerController. The me mark is probably just looked up by name elsewhere; I still need to check that. The test asserts the "Couldn't find shop action mark" message is no longer logged.